The three methods on the search panel interface that the results view model calls have meaningless names: qdRIPYbS9S, HDOIlQuKFG and RkgI6RmDZr. Nobody can tell from a call site what they do without opening the interface comments. Give them names that say what they do, so the view model and panel code read clearly. Behaviour must not change.

Right now the results view model (namespace Search.ViewModels) holds a searchPanel. It calls qdRIPYbS9S(this) in its constructor, HDOIlQuKFG() from SetIsFilterActive, and RkgI6RmDZr(...) both after working out useObjectExplorer and from NotifyIfEmpty when Items is empty. The doc comments on the interface in Search.Contracts already say what each one does. The first binds the window to its view model. The second reports that the filter was switched on or off. The third enables or disables repeating the search. The only problem is naming, so I'll rename them to SetViewModel, OnFilterActiveChanged and SetRefreshEnabled. Those names come straight from the comments, and the parameter lists stay as they are.

The interface declaration, these call sites and the explicit implementations in the SqlSearch panel all have to change together, or the project won't compile. That panel implementation has an empty body for SetViewModel, calls ShowResults() when the filter changes, and sets searchButton.Enabled from refreshEnable or the opposite of context.SearchProcessing. All of that stays untouched. Any other implementers of ISearchPanel still need a look. Nothing new needs a test. The existing behaviour, like the search button after an empty search being enabled only when no search is processing, should simply still hold after a rebuild.